The IFC 4x3 Add2 entity parsers still report parse failures with the old all-caps message severity, as in Messages.Type.ERROR. The message type enum now spells its members in Pascal case (Error), so these call sites no longer line up with it. Every entity reader that logs "Cannot parse Entry<...> from ..." has to use the current spelling so the import code builds and reports failures at the same severity as before. The message text, the fallback values and the parse results must stay exactly as they are.

Today the IfcSurfaceCurve reader parses its three attributes in order: curve3D, associatedGeometry and masterRepresentation, each taken from its index in data or read as "$" when missing. When one fails to parse, it clears ok, calls Messages.Handle with Messages.Type.ERROR and a message naming the entity and the expected Entry type, then assigns a fallback. The fallbacks are a null IfcId, the empty IfcIdCollection, or the enum's NULL member. The only problem is the severity identifier, because the enum member is now Error. Nothing about the parsing logic is wrong.

I'm changing only the enum member reference at each call site. I won't add a compatibility alias named ERROR to the message type, because that would keep two spellings alive. Sibling readers such as IfcSeamCurve, IfcLightIntensityDistribution, IfcComplexPropertyTemplate and IfcActuatorType need the same edit. They reach Messages in different ways: a bare Handle, a fully qualified Obtevia.Messages, or Messages directly. But each form still writes the severity as Messages.Type.ERROR, so one text pattern covers them all. The message strings, the ok and success flags, and the fallback entries all stay exactly as they are. Other files in this set probably still use ERROR, and the build will show any I miss. Other uppercase members of the message type, if any exist, may need the same treatment and still need a look.

A useful test feeds an IfcSurfaceCurve record with an unparsable attribute. It should confirm three things: the returned flag is false, a message of type Error is raised with the unchanged "Cannot parse Entry<...>" text, and the entity is still built with the expected fallback values. For example, an empty collection for associatedGeometry, not null.